When more than one popup is open and the player starts a mission, only one popup closes. Any others stay open over the loaded chapter. Starting a mission should close every open popup, so the player never lands in a level with stale popups on screen.

CloseAllPopupSilent loops over the popups, calls CloseSilent on the first one whose IsOpen is true, and then breaks out of the loop. Its doc comment even says it closes only the first open popup it finds. The mission transition probably relies on this method to clear the screen, so with two popups stacked, one survives. The fix is to drop the break so every open popup gets CloseSilent, and to update the summary to say it closes every open popup without the close sound. I'd rather fix the loop than have callers call it repeatedly, because the name already promises "all". I still need to check whether CloseSilent changes the collection being iterated.

The test for starting mission 1 from title currently only taps Play. I'll first open two popups with "tap Skip" and "key Escape", then tap Play and wait. It should assert the chapter scene loaded and that PopupManager.Instance.AnyPopupIsOpen() is false, alongside the existing mission checks.